The project can hold the meter's wake and sleep intervals, but there is no way to show them with the markers, and no memory of whether the user wants them shown. Users want an on/off choice for this that is saved in the project file itself, like the legend and chart-ratio choices, so a project reopens looking the way it was left. New projects should start with the intervals hidden. The choice has to load with the rest of the project header and be written back as soon as the user changes it.

The header row is read in one place. A projection builds the header object from a long positional constructor call, pulling each field with small helpers such as Bool, Int and Double keyed by column name, then takes FirstOrDefault. Each display preference has a one-line update method that passes a single assignment and value to SetHeader, for example UpdateChartsRatio and UpdateShowLegendSpectrum. The HeaderTable schema in the CREATE script ends with ChartsRatio, REAL NOT NULL DEFAULT 0.5. There is no column, property or update method for the wake/sleep preference, so nothing exists to persist it.

I add a plain ShowWakeSleepIntervals boolean to the header class. In the reader I set it with an object initializer after the constructor call instead of adding another constructor parameter. That constructor already takes a long list of positional arguments of mixed types, and one more bool there is easy to put in the wrong slot. The settable property also fits how the data context will use it: its getter and setter go straight to _dbManager.Header, and a separate call writes the value through. For that write I add UpdateShowWakeSleepIntervals, matching the existing one-line methods that call SetHeader with an "@p1" assignment.

The schema gets a new ShowWakeSleepIntervals column, INTEGER NOT NULL DEFAULT 0, appended after ChartsRatio. NOT NULL with a default means a freshly inserted header row never holds a null, and Bool reads it as false. That gives hidden-by-default for new projects. I append the column last so the order of the existing columns stays the same.

The main edge case is projects created before this column existed. The CREATE script only affects new files, and the reader now asks for ShowWakeSleepIntervals by name. That probably fails on an old file unless an upgrade step adds the column. I need to check how the project handles schema upgrades for earlier header additions such as ChartsRatio or ShowLegendSpectrum, and add the same ALTER for this column with the same default. Outside this file, the header class gains the property and the main view's data context exposes it with OnPropertyChanged and an update call. Whatever UI toggles it, and the code that draws the intervals with the markers, still need wiring and a check that they read this property and call the update after a change.

A test should create a new project and confirm the header reads ShowWakeSleepIntervals as false. It should then call UpdateShowWakeSleepIntervals(true), reload the header, and confirm true, then go back to false the same way. It should also confirm that neighbouring fields such as ChartsRatio and ResultDateTimeFormat still read correctly, since the reader expression was touched. A second case should open a database made with the old schema to show that the upgrade path adds the column and that the value comes back false rather than the load failing.